Several geometry paths for structural elements misbehave. Setting an element's axis curve stores it in the wrong coordinate frame. Elements whose normal points along negative X get the wrong local axes. Planar shell solids are often not created. Chained bars get their end miter from the first bar instead of the last. Some mid-points are sampled at parameter 0.5 rather than at the middle of the curve. Straight joints and missing Rhino objects can crash drawing. Elements should draw with correct orientation, extents and miters, and missing objects should be skipped without error.

The axis curve setter duplicates the incoming curve and applies GGRhino.mXformToCAD to it. The stored mAxisCurve is meant to be in model space, though, and the incoming value is in CAD space. So the transform runs the wrong way, and the curve should be mapped through the inverse. I'll use TryGetInverse and only transform when the inverse exists. If the matrix is singular, the duplicate is kept untransformed instead of being collapsed or throwing. Nothing else in the setter changes.

In both local-plane builders, the test for whether the normal has an X component is Math.Cos(ang) > mStructureModel.mTol. A normal pointing along negative X gives a negative cosine, so it falls into the wrong branch. Comparing Math.Abs(Math.Cos(ang)) fixes both spots the same way. The comment in the orientX branch says the opposite of what the branch does, so I'll reword it to say the world Z axis is used when the normal has an X component.

The shell solid is built from node points passed to a PolylineCurve, but the polyline is never closed. CreatePlanarBreps needs a closed curve, so it probably returns nothing, and the code falls through to the error message. Appending the first point again closes the loop. After the brep is added, both that path and the bar path call doc.Objects.Find(Guid) and dereference the result without a check. If the analytic object is gone, attaching the user string should simply be skipped, so I'll wrap those blocks in null checks and leave the return values as they are. The flip on the section solid does `mesh as Brep` and reads SolidOrientation without checking for null; that needs the same guard.

In the chained branch that is not a loft, endCut comes from this element's GetEndMiter(false, tol). The existing comment already points out that the loft branch uses the last bar of the run. The end cut belongs at the far end of the chain, so it should come from mRobotBars[lastIndex]. In the single-bar path, AddExtrudedProfile gets a `length` value. I'll pass axis.GetLength() so the extrusion follows the axis curve that is actually drawn. The local `length` still needs a look to see whether anything else depends on it.

The neighbour and previous mid-points use PointAt(0.5), which is only the middle when the domain is [0,1]. NodeCurve domains are probably sized to the bar length, so I'll use Domain.Mid, which matches how the spacing line already samples axis. In GetEndMiter, two collinear bars give opposite tangents, so v1 + v2 is near zero. The bisector can't be unitized and the computed angle collapses to zero. Returning null when bisector.IsTiny(tol) means "no cut", which is what a straight continuation needs.

Tests should check these cases. A curve set through the axis property should round-trip with the CAD transform. A normal along −X should give the same axes as one along +X. A triangular or quad shell should produce a brep. A chained run should get its end cut from the last bar's end. A curve with a non-unit domain should be sampled at its true midpoint. Two collinear bars should produce no miter and no exception. Drawing should also succeed when the analytic object has been deleted.